When the record lookups run and one binding source is empty, the 学籍 row index ends up at -1 along with the others. The current 学籍 record then can't be located for saving. The 学籍 index should keep its valid value, while only the indices not yet looked up fall back to -1.

Inside the `if (flag)` block, the try starts by setting `mChosa`, `gakusekiRowIndex`, `seiseki1nenRowIndex`, `seiseki2nenRowIndex`, `mSeiChosa`, `mShok1nen` and `mShok2nen` to -1. It then resolves each index from the binding sources. An empty binding source makes the indexer throw, and the catch stops the remaining lookups. The task implies the 学籍 index is meant to be known independently of this chain, probably set before this block; I still need to confirm where it is assigned. Resetting it here wipes that value. If a lookup then throws, `gakusekiRowIndex` stays -1, and `nowDataSave` can't address the 学籍 row in `Tables[...].Rows`.

The fix is to drop `gakusekiRowIndex` from the chained reset and leave the rest untouched. I'll update the comment so it says 学籍's index is the exception. I need to check that every path reaching this block has already given `gakusekiRowIndex` a correct value, so it can't carry a stale index from an earlier record. A test should empty the 調査書 binding source and check two things: `gakusekiRowIndex` still matches the current 学籍 row, and the later indices are -1.